When this tutorial step is reached after its first step has already been started, the game is paused but no dialog is shown, so nothing ever unpauses it and the player is stuck. The game should pause only while a tutorial dialog is actually on screen.

Right now the method calls HeavySingleton<BBFrontend>.instance.hud.pauseController.Pause() unconditionally, and only afterwards checks whether TutorialMainController.StepState(_currentData.Step1) is already at least TutorialStepState.Started, returning early if so. In that early-return case no dialog model is created or pushed. The unpause is probably tied to the dialog's OnHide, so nothing balances that Pause and the game stays frozen. The fix is to move the Pause call below the Started guard, right before SetStepState and the dialog creation, so a pause is always paired with a dialog.

I prefer this to adding an Unpause before the early return. Pausing and then immediately unpausing is pointless churn, and if the pause controller counts calls it could misbehave. A test should enter this path once with Step1 already Started and check the game is not paused. It should then enter with Step1 not started and check that it pauses and that hiding the dialog unpauses.